Parameter values show wrongly in the device grid. A zero value with a unit shows as blank instead of "0 mm/s", and choice texts such as "250 Hz" come out garbled. Units in names like "Dead zone (mm);Movement ignored" must be read reliably.

The grid cell formats a value with a unit using "### 'unit'", so a value of 0 prints only the unit. A choice is shown by using its text directly as the format string, so any format characters in it, like the 0 in "250 Hz", act as placeholders for the number. I will change the number format to "0 'unit'" and escape every character of the choice text, both in the grid's cell formatting and in the list box that writes a pick back. While I am there, reading the device twice should replace its lists, nodes and rows rather than add duplicates.

All of this depends on MCUParameter splitting the unit out of the name. For that reason, the model test should pin a name that has a unit in parentheses and a description after the semicolon. "Dead zone (mm);Movement ignored" should give the Name "Dead zone" and the Unit "mm". The parser probably already does this, but I still need to check how it handles the description part.